The Level 1 test scene holds only the objects its scripts look up. It has none of the things a player meets while walking through the level: the tutorial triggers, the chokepoint that the pulse opens, a checkpoint, and the boss trigger at the end. The tests build those pieces by hand at made-up positions, so nothing shows that the level can actually be played from start to finish. The scene should contain them along the way. The tests should work with that scene, and a play-through should reach the boss trigger.

Right now EnemyTests.Level() builds Level 1 through TestGame.Level1 and clears out the grunt. The chokepoint test then makes its own ChokePoint at z 3 with EnemyStats, DestroyableObject and ChokePointController. It checks that a CharacterController move is blocked, hits the chokepoint for 101, and checks that the player can walk through afterwards. The level-flow tests work the same way: they place a checkpoint trigger and a pulse tutorial trigger by hand. Once Level1Scene places real tutorial triggers, a chokepoint at z 95, a checkpoint at z 110 and Boss1Trigger at z 200, those hand-made pieces are duplicates and can drift away from the real level.

For EnemyTests, adding the real triggers to the scene creates a side effect. The tutorial triggers are trigger volumes, and by the note I'm adding to Level() they stop bolts. The Move one sits at the origin with radius 5, and Shoot sits at z 8 with radius 3, right where these tests fire. So Level() also has to destroy every TutorialTrigger's game object, just as it already removes the enemies.

The walk-through of the chokepoint now belongs in LevelFlowTests, where the player walks forward with the pad and the pulse opens the real chokepoint. The chokepoint test here is left covering something else: the generic breakable with EnemyStats, such as a gatling or a tube. I'm renaming it and putting the object at z 30, away from the player. It should confirm that Explode does not disable the collider, that a fatal hit disables it and plays "explode", and that the object is gone after 1.3 seconds. I'm also adding a check that it goes off only once. After stopping the animation, sending Die again must not restart "explode", so Internal_Current should stay null.

Some supporting changes go with this. TestGame.Level1 gets a progress argument that defaults to 2, so ordinary tests run as replays and the tutorials don't pause them. The checkpoint test uses the scene's CheckPoint. The Boss1 case is removed from the boss-trigger theory, because the play-through now reaches it. LoadLevel's comment notes that Level 1's pieces stay in place for the other levels but are never reached there.